The security-key bridge has three problems with the server path. A GetInfo response whose payload is over 255 bytes gets a wrong length header, because the length wraps. A reply from the server can arrive before its request ID is recorded, and it is then dropped as a mismatch. A cancel sent while OBR is active still goes out as a paired-device request, with no OBR token, so it does not reach the right session. GetInfo should report its full length, replies should always match their request, and cancel should be addressed the same way as the request it cancels.

The GetInfo response is built as a CtapHid frame: the 0x90 command byte, then two length bytes, then the payload. Right now the first length byte is hard-coded to 0, and the second is `(byte)getInfoByte.Length`. Any payload longer than 255 bytes therefore gets a wrapped length, and the host reads a truncated or garbled GetInfo. The two length bytes already have room for the value, so I only need to put the high byte, `getInfoByte.Length >> 8`, in the first slot and leave the cast low byte in the second. Nothing else about the frame changes.

In the request path, `_requestID` is incremented inside the `Task.Run` lambda, in both the OBR branch and the paired-device branch. The existing comment already names the problem: a reply that comes back before the background task runs the increment fails the ID match and is dropped. I could add locking or make the match tolerant. The simpler fix is to take `++_requestID` into a local `requestID` on the calling thread, before the task is scheduled, and have the lambda capture that local. The ID is then fixed before anything can come back. A local also keeps the two branches from each doing their own increment.

`SendCancelToServer` has the same late increment, so it gets the same local. It also always sends `DeviceID` from `PairedDevice` with a null `OBRToken`, even when OBR is active. I'll choose both fields with `Utils.IsObrActive()` so that they match the request path: a null device and the OBR access token under OBR, and the paired device ID with a null token otherwise. The log line in the cancel task still prints the field `_requestID` rather than the local. That probably needs a look, because under concurrency it could show a later value than the ID that is actually sent.

Tests should check the following. A GetInfo payload of more than 255 bytes produces the correct high and low length bytes, and a short payload still has a high byte of 0. The `RequestID` sent for a request equals the ID that the reply matching compares against, even when the background send is delayed. A cancel issued with OBR active carries the OBR token and a null `DeviceID`, and a cancel without OBR carries the paired device ID.